Several helpers in the drawing extensions have names that say the opposite of what they do. This makes the text/image layout code hard to read and easy to misuse. IsHorizontalRelation returns true for the above/below relations. The IsTopOrMiddle… predicates also match bottom alignments. SubtractTextImageSize takes a size but calls it a rect. A few spots carry needless casts, temporaries and statement splits. I want the names to match what the code does, and the clutter gone, without changing any layout result, so later fixes are not built on wrong assumptions.

Today IsHorizontalRelation masks the relation with ImageAboveText | TextAboveImage, so it is true for the stacked, vertical arrangements. IsVerticalRelation masks with ImageBeforeText | TextBeforeImage, the side-by-side ones. SubtractTextImageSize(Size, Size, TextImageRelation) passes IsHorizontalRelation into the bool overload. That overload's parameter is named vertical and subtracts height when it is true. The result is right only because two wrong names cancel out, and the comment next to the call has to explain this. Likewise IsTopOrMiddleCenter, IsTopOrMiddleLeft and IsTopOrMiddleRight each test a whole column: top, middle and bottom. The comment at the call site has to warn the reader about that too.

I'll fix this by swapping the names, not the bodies. The body with the above/below mask becomes IsVerticalRelation and the before/after body becomes IsHorizontalRelation. SubtractTextImageSize then calls IsVerticalRelation and keeps passing the same value it does now. I could instead keep the names and invert the bool or change the masks, but that would touch the logic and risk a layout change. Renaming leaves every computed value the same. The three column predicates become IsCenterColumnAligned, IsLeftColumnAligned and IsRightColumnAligned, with their comparisons unchanged. The branch that uses them keeps the same order. The imageRect parameter on both SubtractTextImageSize overloads becomes imageSize, since it is a Size.

The rest is tidying with no behavioral effect. In the RectangleF helpers CenteredTop, CenteredLeft, RightAlignedLeft and BottomAlignedTop, the (float) casts are redundant, because the rectangle members and the parameters are already float. Dropping them keeps the same float arithmetic. The empty-rectangle check can read rect.Width and rect.Height directly instead of copying Size into a local. The lowercase-first-char helper can return char.ToLower(val[0]).ToString() plus the rest in one expression. The Graphics from control.CreateGraphics() can be declared in the using statement, so it is still disposed at the end of the block.

The risky part is the swap. Any caller of IsHorizontalRelation or IsVerticalRelation elsewhere in the project now binds to the other body. I have to find every use and flip it, or its behavior silently inverts. A mix of single and combined flags matters here: a relation that includes both an above and a before flag makes both predicates true, as it does today. Renaming the column predicates and the imageRect parameter can only fail at compile time, but named-argument callers of SubtractTextImageSize still need a look. The comments next to the renamed members should be re-read so they don't keep explaining a mismatch that is gone.

Alongside this, the layout helper class gets the same treatment. Its three row masks become TopRowMask, MiddleRowMask and BottomRowMask, and MirrorForRightToLeft uses the new names. The values assigned to the masks stay exactly the same, as the doc comment there requires. NormalizeRelation becomes GetOppositeRelation, and its callers need to follow. A redundant cast on MaxSize before MeasureString goes too, but I should confirm MaxSize's type makes the cast a no-op.

Tests should pin the behavior, not the names. SubtractTextImageSize with ImageAboveText or TextAboveImage should reduce only the height. With ImageBeforeText or TextBeforeImage it should reduce only the width. An image larger than the bounds should give a negative dimension. IsVerticalRelation and IsHorizontalRelation should be checked against each of the four single relations. Each column predicate should be checked across all nine ContentAlignment values. For CenteredTop, Y 10, Height 100 and an object 20 high should still give 50. The right-to-left mirroring output for every alignment should match what it is before the rename.